On Mono, the query builder's conditions grid loses fields. If you reopen a stored query with two conditions, press F2 on a Field cell and save, the conditions can come back wrong. A field picked in the new row is sometimes not kept at all. The editing combo box also opens with nothing selected instead of the cell's current field. Each row's chosen field should survive editing and saving, so that stored queries read back exactly as they were built.

Today the grid swallows DataError. It also has one CellValueChanged handler: when the Field cell holds a string, which is a label kept by Mono's combo box cell, the handler looks the label up in _find.Fields and writes the Field object back. That covers most edits. When a field is chosen in the new row, though, Mono raises no value change, so the label string stays in the cell. I'll reuse the same handler for CellLeave, keeping one delegate so the two paths can't drift apart. A second problem: on its first edit, Mono's combo box cell creates the form's BindingContext, and the grid's rebind then ends that edit. Giving the form a BindingContext up front, before any edit starts, avoids that. A third problem: when the editing ComboBox appears it looks up its label and selects none, so committing it can lose the field. In EditingControlShowing, when the current cell is in the Field column, I'll set SelectedItem to the cell's value.

This only works if the reopened rows hold the same Field instances that the column's Items contain. The field matching in the FindObject reader should compare TreeChain, not Chain, which probably explains why reloaded rows failed to reuse the supplied fields. A test should save two conditions, reopen the query, check each row's value is in the column's Items, F2 each cell, save again, and read back Last Name and First Name in order.